The delivery-order export code that groups container waybills, builds one worksheet per order and zips the resulting PDFs has explicit type casts scattered through it. They convert values to types they already have or already convert to without help, such as the waybill list, the zip file stream and the worksheet shape collection. The casts make the long LINQ queries and loops harder to read and review. Please tidy these spots so the code says only what it needs to. The grouping, the filtering, the shape filling and the archive contents must stay exactly as they are.

Today the code casts containerSendWayBills to IEnumerable<ContainerSendWayBillModel> in two places: the query that builds deliveryOrders and skips waybills whose Marks is null, and the per-order query that collects matchedWaybills by comparing customer, marks, InsideNO, address, tel, contact, remarks and export date. It also casts a new FileStream to Stream before assigning it to ZipStream, and casts shapes to Aspose.Cells.CollectionBase<Shape> in the foreach that fills the template text boxes by name. Each of these is probably a plain upcast: the waybill collection likely already implements that enumerable interface, ZipStream is likely declared as Stream, and the shape collection likely derives from CollectionBase<Shape>. So I can drop the casts and let the compiler do the conversion.

The risk lies in how each construct binds once the cast is gone, so I need to check the declared types rather than assume. If containerSendWayBills were an IQueryable, or a type with its own Where or Select, removing the cast would send the query to a different provider or method. I will confirm it is an ordinary list or enumerable of ContainerSendWayBillModel. Likewise, foreach binds to a GetEnumerator found on the static type, so if the concrete shape collection class defines its own enumerator, the loop would use that one instead of the base class's. I need to check that it yields the same shapes in the same order. The FileStream assignment has no such issue, because the using block only needs a disposable Stream.

Nothing else needs to change, and I am not touching the grouping keys, the 31-character sheet-name truncation, or the order in which PDFs are written, copied and deleted. To confirm behaviour is unchanged, a test should run the export on a set of waybills that includes some with null Marks and several that share a grouping key. It should check that the zip holds the same number of PDFs as before, that the waybills with null Marks are excluded, and that the named text boxes are still filled.